Several helper methods in the DesignSpace code put a result into a local variable only to return it on the next line. This happens in the font builder, the YouTube embed-size rewriter and its ReplaceSize callback, and the password hashing helper. The extra temporaries add noise. These methods should return their results directly, with exactly the same behaviour.

Today the font-parsing helper builds a Font from fontFamily, fontSize, the accumulated fontStyle and GraphicsUnit.Pixel, stores it in resultFont, and returns that. The embed-code resizer declares resultString, assigns pattern.Replace(youTubeObjectEmbedCode, evaluator) to it, then returns it. ReplaceSize joins the "front" group, newSize and the "back" group into res before returning it. The hashing helper in the other file does the same with s.ToString() into password. None of these locals is read again or used for debugging, so each is pure ceremony.

I'll return each expression directly. Evaluation order and results stay the same: the same Font constructor arguments, the same Regex replacement with the same evaluator, the same string concatenation, the same StringBuilder output. I'm leaving the Regex construction, the MatchEvaluator and the size logic in ReplaceSize untouched, because reworking them falls outside this cleanup. Existing tests of font parsing, embed resizing (width and height values rewritten) and hash output should pass unchanged. That is the only thing to pin down.